Migrations put values straight into their SQL text, so quotes, dates and guids have to be escaped by hand and often break. Migration authors want to write a query with the values inline, yet have each value sent as a proper parameter. Many migrations also need a document's id. They should be able to give either a query or just the guid of the default document it was created from.

My plan for the parameters is to accept a FormattableString, so authors keep writing interpolated strings. Its GetArguments supplies the values. I then format the template with the names "@p0", "@p1" and so on in place of the values, and build a matching DataParameter "pN" for each argument in the same order. A thin Execute extension on WpSoftDatabase passes the text and parameters to db.Execute.

I choose this over a hand-written placeholder syntax because the compiler already splits the text from the values. Escaped braces still come out as single braces after string.Format. A few edge cases need care. A format specifier such as {x:N2} probably has no effect, because the substituted value is a plain string. An alignment such as {x,10} would pad the parameter name with spaces, so it should not be used. Null values become parameters with no clear type, which still needs a look against the provider. The same value used twice gets two parameters, which is harmless.

For document lookup, GetWpDocumentId first tries Guid.TryParse. A real query will not parse as a guid, so that check decides which path runs. For a guid I select "top 1 WpDocumentId" by WpDefaultDocumentId. There is no ordering, so if several documents share that default, which one comes back is undefined. When no row matches, Execute<int> probably returns 0, and callers should expect that. Any other input runs as the query itself.

Tests should check the generated text and the order of the parameters, escaped braces, and both lookup paths, including the case where no document matches.